In the battle test scene, the boss banner texts (title, name, level, countdown) still count as shown when the boss banner is hidden, both before the warning appears and after it closes. They should be visible only while the banner is up, as a player would see it.

The money-triggered boss test already checks that the countdown reads "4 seconds later,\n enter the battle." and that Boss_Back turns inactive after the wait. But it never checks the texts themselves once the banner is hidden. The scene builder creates UI_PlayScreen and hides Boss_Back. Boss_ShowTile, Boss_Name, Boss_Level and Boss_Time are probably not under it, so hiding the banner leaves them active and Play.Shown still reports them. The clean fix is in the scene setup: make those four texts children of Boss_Back, so its active state governs them. Toggling each text from game code would be the other way, and it would drift from how the real layout nests them.

The test should pin down both ends. Boss_Time must not be shown before any coin is collected, which means Shown returns null. Boss_Name must not be shown after the 4.1-second wait, once Boss_Back is inactive. The existing countdown assertion still has to pass while the banner is active.